The XML database type describes its connection-string entries with ConnStringEntryType values that the other database types no longer use. The XML type should use the same entry kinds as the rest. Then its file fields keep a file browser and the Database field stays a plain text entry.

The XML type builds its Entries block with ConnStringEntryType.File for the database and schema file settings, and with ConnStringEntryType.Text for Connection_Database. SQLite and Oracle are moving to Browsable_File, Standard, Checked and related names, so the enum these types share is probably being reworked. The old names here would then either stop compiling or produce Type attributes that the connection-string editor no longer recognises. I keep each entry's meaning and only map it to the new name. Both file entries become Browsable_File, because they carry a BrowserFilter and should still open a file picker. The Database entry becomes Standard. Settings, filters, Internal flags and display text stay as they are.

I still need to check that no other code compares against the removed names. A test should build the XML type's connection-string description and assert two things: the Connection_Server and Connection_Schema entries have Type Browsable_File with their filters intact, and Connection_Database has Type Standard.